In the profile tester, after looking up another user's profile, editing the display name sends that other user's sex, birth date and country along with the new name. The edit should only change the logged-in user's own name and keep their own other fields.

Right now ProfileTester keeps a userData field that the get-profile response handler overwrites on every successful fetch, whatever user id was asked for. onEditUserProfileButtonClicked then builds the edit request from that cached object. The edit request always targets the logged-in user, so fetching someone else first means their sex, birth date and country get written onto my own profile. The old test never caught this because it fetched user "2", Bob himself, before editing.

I'll drop the cached field and read the local user's data from UserProfileManager.getSingleton().getLocalUserData() at the moment of the edit. That way the data can't go stale and doesn't depend on fetch order. I'll also add a comment saying the edit is always for the logged-in user. The response handler keeps updating displayNameLabel only.

I'm rewriting the test to fetch user "1" (Alice) first and check the label shows her name. Then it edits to "Bobby", checks for result=True in the log, and re-fetches user "2" to confirm Bob became "Bobby". The test should also probably check that Bob's other fields survive and that Alice is untouched.